Selecting shapes by matching colour or by matching name throws a NullReferenceException when the source list holds a null entry, or an SModel with no colour or no name set. These selections should skip such entries and still select every model that matches.

Both selection loops go over sourceShapeArray. Each one calls shape.GetType().ToString() to keep only exact "M3DCLI.SModel" instances. It then calls Equals on the result of GetSelfColor() or GetName() and passes the parent model's value. A null slot in the source list crashes on GetType(). A model whose colour or name is unset returns null, and calling Equals on that crashes too. Either crash ends the whole selection instead of passing over one unusable source.

My fix is to skip null shapes in the same guard that already skips non-SModel types, and to check the source value for null before calling Equals. I keep the exact type-name check as it is, because the comment says derived types must never count as sources. One result follows: a source with a null colour or name never matches, even if the parent's value is also null. I think that is reasonable, since "no colour" should not select everything else with no colour. The parent model's own value still gets passed to Equals, and it can be null. That only returns false, it does not throw. Tests should cover a null entry in the source list, a source SModel with a null colour, and one with a null name. Each case should finish without an exception, and the real matches should still be selected.